The validation code and nearby services refer to the same enum values under several names. Insured types are written as `Principal`/`Conjoint`, which are aliases of `Primary`/`Spouse`. Coverage types appear as `Insurance`, `Main` or `Peril`. The Epi product code has its own name as well. Readers take these for different values, and for duplicate-valued enum members the text produced by `ToString` or serialization is not well defined. Each value should be written under one canonical name everywhere, with the aliases gone. Validation and report behaviour must stay exactly the same.

The policy validator gates several rules on enum values. The EXO amount rule runs only when some coverage has the Epi product code and a `ParentCoverageId`. The CPP age-limit rule runs only when exactly one coverage has type `Insurance`. The duplicate-period rule needs more than one such coverage, plus the solo-proprio/salary test, no X/CI class, and a weekly-hours choice other than 0. The health-care eligibility rules are checked once for `InsuredType.Principal` and once for `InsuredType.Conjoint`. In the constants, `Principal` and `Conjoint` are declared as `Principal = Primary` and `Conjoint = Spouse`, so they are only second names for existing members.

The problem is naming, not logic. Duplicate-valued members make the enum look larger than it is. They also make the name that comes back from `ToString` unreliable for logs or any string mapping. I want a single name per value. For insured types that means `Primary` and `Spouse`, and I remove the two alias lines from the enum. Coverage-type checks move to `CoverageType.Coverage`. The Epi checks move to `CoverageProductCode.RenteJumelierMax1037419005`. That name is unclear to me, and it is what the rest of the codebase is being aligned on.

I could mark the aliases `[Obsolete]` and leave them in place. That keeps old call sites compiling, but the duplicate values, and so the ambiguity, remain. Removing them outright means the compiler lists every remaining use. That is the easiest way to be sure nothing is missed in the Protection and Client business components, the workflows, and the report queries. The helper predicates in the other validator partial, such as `Protections`, `ValiderABonMontantEXOsurGarantieEPI` and `Valider_Combinaison_GAE_EPI`, need the same treatment. Otherwise the `When` gates here and the `Must` bodies there would drift apart.

The main risk is a silent change in behaviour. Swapping `Insurance`, `Main` or `Peril` for `Coverage` is only a rename if those members really share one underlying value. I still need to check that in the `CoverageType` definition. The same goes for `Epi` versus `RenteJumelierMax1037419005`. If the values differ, the EXO rule and the GAE/EPI combination rule would quietly start applying to another product. Counts with `== 1` and `> 1` keep their bounds, so the zero-coverage and several-coverage cases behave as before only if the type matches the same coverages.

Some things must not change. The message keys `AdmissibiliteAssurePrincipalSoinsSante` and `AdmissibiliteAssureConjointSoinsSante` are resource keys, not enum names, so they stay. The comments mentioning Epi describe the business product and can stay as they are. The `OverridePropertyName("Policy")`, the cascade modes, and the `RegimeEtenduMedicaments` → `Conjoint` rider condition are all untouched.

Tests should fix the gates in place:
- The CPP age rule fires with exactly one coverage of type `Coverage` and not with zero or two.
- The duplicate-period rule needs more than one.
- The EXO check applies to an Epi coverage with a parent and skips a standalone one.
- The health-care eligibility messages come out for the primary insured and for the spouse.

A small test that asserts the numeric values of `Primary`, `Spouse` and `CoverageType.Coverage` would also catch any later renumbering.